The RangeConditionHeaderValue wrapper in VallaRel.Net.Http.Headers still spells its ClrObject type as Common.ClrObject. That appears in the implicit conversions, in Equals, and in AsClrObject. The sibling wrappers are being moved to refer to the type as VallaRel.ClrObject. This class should do the same, so that the whole wrapper surface names one consistent ClrObject type for COM callers and other code.

Right now RangeConditionHeaderValue converts implicitly to and from Common.ClrObject. The incoming conversion unwraps the object through Common.ClrUtils.UnwrapObject and casts it to System.Net.Http.Headers.RangeConditionHeaderValue. The outgoing one goes through Common.ClrUtils.AsClrObject. Both return null for null. The DispId 4 Equals overload and the DispId 11 AsClrObject method also name Common.ClrObject. The related wrappers (RangeHeaderValue, RetryConditionHeaderValue, MediaTypeHeaderValue and the IdentityModel token classes) are all switching those same signatures to VallaRel.ClrObject, and some of them are switching their interface to VallaRel.IClrObject. If this class stays on the old spelling it either won't compile or it ends up out of step with everything else. I only touch the type references in the signatures. The calls to Common.ClrUtils stay exactly as they are, because the other wrappers keep using Common.ClrUtils too.

The bodies, the null handling and the DispId numbers don't change, so COM dispatch behaviour should stay the same. I still need to check that VallaRel.ClrObject actually resolves to the type Common.ClrUtils returns and accepts. I should also look for any remaining Common.ClrObject references elsewhere in the project. A test should round-trip a RangeConditionHeaderValue through ClrObject and back. It should also check that null maps to null both ways, and that Equals returns true for a ClrObject wrapping the same native instance.